Nearly every test class in the HelpDesk test suite carries its own copy of the same sign-in helper. Each copy opens the login page and posts a user name with Continue. Some copies are named SignIn, some SignInAdmin, and one is written inline. The sign-in steps should live in one shared place, so that a change to the login form is made once instead of in every test file.

In this file, SignIn(strUser) builds a new Browser, gets LoginUser.aspx?form=user, and posts txtUser and btnContinue. The other test classes repeat exactly those three steps. Some take a user parameter, some hard-code "Admin" as SignInAdmin, and the asset helper's Admin(bool) inlines them. Nothing differs between the copies except the user name. The obvious home is a static SignIn(string user) on Browser itself. Every caller already works with the Browser that sign-in returns, and a shared base class would force every test class to inherit from it.

Here I delete the private helper and call Browser.SignIn("Admin") in both tests. Everything else stays untouched, including the link matching and the unknown-analyst check. The using for Dictionary probably remains needed, because other tests in the file may post dictionaries, so I should check that before dropping any imports. The real guard is the existing tests: they should still pass with the shared helper, for both the "Admin" and "analyst" users.